A user's personal workspace objects do not reliably persist through the API layer, and nothing verifies them end to end against the database. These objects are folder contents, folder access grants, object templates, saved search requests and views, and the recent-history list. Adding the same document to a folder twice should leave a single link carrying the document's real kind. Granting access should give read rights. Templates should get sensible defaults. A user's own requests and views should be linked to that user. Repeated history entries should collapse into one.

The surrounding test class already exercises user records against a real database fixture. The last existing test checks that a password hash column stays null. Nothing there touches the objects a user builds up while working: a doc folder and its document links, who may read that folder, object templates, personal search requests and views, and the recent-objects history. Each of these sits behind its own helper in the Entities.Helpers area. Those helpers run through the Changes unit of work, so a mistake in temp ISN resolution, default values or duplicate handling would only show up at save time. I want one scenario that walks through all of them in the order a real user would.

The folder part needs care. A UFOLDER_Entity is created with a temp ISN from Changes.CreateTempISN and saved. The link helper then gets that folder and appends document 8301 twice. The fixture inserts that document into DOC_RC with KIND_DOC 2, while the helper is called with 1 as its second argument. What I expect in REF_UFOLDER is exactly one row, "8301:2". So the duplicate append must not create a second link. The stored kind must also match the document's own kind in DOC_RC, not the value passed in. I still need to check whether that second argument is really a kind at all. Either way, the string_agg result pins both properties in one assertion.

For folder access, the helper takes the folder ISN as an int plus a user ISN. After save there should be exactly one UFOLDER_ACCESS row for the folder with CAN_READ = 1, so read permission is the default for a plain append. Templates created under the default context should come out with ISN_USER 0 and CATEGORY "w_item". The test asserts the concatenation, so a missing default in either column fails it.

Requests and views are personal, so those steps need a context opened as the new user. I dispose the first context and open a second one with _fixture.Open(isn). I reload the USER_CL entity, create a "docs.search" request marked PERSONAL, and link it to the user through the USER_REQUEST append. For the view I load the user for edit, add one view description column, link it through USER_VIEW, and put the user back into Changes. Linking a view probably touches the user record, though I still need to confirm that. A single query joining USER_REQUEST/SRCH_REQUEST and USER_VIEW/SRCH_VIEW for this user must return "Мой запрос|Мой вид". That proves both link tables resolved their temp ISNs to real ones.

History is static on its helper and relies on the current user context, which is why it runs while the user's own context is open. Adding the same object twice with the same action has to leave a single recent entry, and Assert.Single on Recent("open", 2) enforces that along with the ISN_OBJ value.

I use the Scalar and Sql helpers already in the class, and a NewUser with a 52-character zero rights string. Whatever helper changes the other files need (duplicate checks, kind lookup, defaults) have to line up with these assertions. The first context is disposed by hand rather than with using because a second context for another user must be opened after it.